The level-completed screen silently tolerates bad setup: it skips a star when its texture is unassigned and floors a zero or negative `secondsCountPoints` to a tiny positive value. A misconfigured scene then looks nearly right instead of failing visibly. Setup mistakes should surface plainly, as elsewhere in the scene code.

Right now the star loop picks `starTexture` or `emptyStarTexture` depending on `i < stars`, and draws only when that texture is non-null. The score count-up divides elapsed time by `Mathf.Max(secondsCountPoints, 0.0001f)`. Both guards hide configuration errors. A missing texture simply leaves a gap beside the "Stars: n/3" label, and a zero or negative duration makes the score jump straight to its full value. The scene builder assigns both textures, now through `Art`, so a null here most likely means a wiring mistake. I'm removing the guards rather than adding logging or fallbacks, which matches the other null and zero guards being stripped in this batch.

Edge cases follow directly from that choice. With both guards gone, `GUI.DrawTexture` receives a null texture if one is unassigned, which probably reports an error. A zero duration yields infinity, which clamps to 1, or NaN on the very first frame. A negative duration keeps `t` clamped at 0, so the score stays at zero. A test should pin down the normal case: with both textures set and a positive `secondsCountPoints`, all three star slots draw, the score rises from 0 and reaches `score` once `secondsCountPoints` have passed.